Creating putaway from a QC order for specific lines picks up the wrong lines. When I pass lineid "12", I expect only QC line 12 to be turned into a putaway line. Instead, lines 1 and 2 are also included, along with any other line whose number appears as text inside the string. This makes putaway quantities wrong on any QC with ten or more lines. lineid should be read as a comma-separated list of exact line ids. "0" or an empty value should still mean all lines.

Today, when a specific lineid is given, both branches of the putaway-from-QC path filter qc_detail_history with lineid.Contains(d.QC_LINE_ID.ToString()). That is a substring test on the raw string, so a line id that appears anywhere inside the text matches. With lineid "12", lines 1, 2 and 12 all qualify. The comment above the auto-putaway branch even documents this behaviour. Both the YesNo.Yes branch, which also requires QC_RESULT_SC == "OK", and the other branch have the same flaw. The IS_GENERATE_PT != "Y" and QcStatus.Complete conditions are fine and stay as they are.

I'll treat lineid as a comma-separated list: split on ',' with empty entries removed, parse each piece as a decimal, and test membership against QC_LINE_ID directly. That way "12" matches only 12, and "1,12" matches exactly those two lines. Comparing as decimals rather than strings avoids formatting mismatches such as "12.0" versus "12". I'll apply the same expression in both branches and rewrite the comment so it describes list semantics. The "0"/empty check in front of these branches stays as it is, so it still means all lines. Whitespace around entries is probably tolerated by decimal.Parse's default style, but a non-numeric entry would throw, and that is acceptable for malformed input. Whether the repository's query provider can translate the split-and-parse inside the predicate, or evaluates it client-side, still needs a look.

The test should build a QC with twelve lines, confirm them all OK, and call CreatePutawayByQc with only line 12's id. It should then assert that only QC_LINE_ID 12 gets IS_GENERATE_PT = 'Y', and that exactly one putaway detail is created with line 12's SKU and quantity.